Archiving or deleting a client should work now that the client database is SQLite and not Access. Today the update goes through the OleDb Access provider and writes the last-update stamp in the machine's short date format. On SQLite this stamp must sort and compare reliably.

At present this file imports System.Data.OleDb. The archive/delete path builds an UPDATE on ClientDetails that sets ClientDetailsArchive and Deleted, plus a ClientDetailsLastUpdate literal made from ToShortDateString and a time string. It binds ContractNo and UFN through positional ? placeholders. Other files are moving to Mono.Data.Sqlite by aliasing OleDbConnection and OleDbCommand to the Sqlite types. I will do the same here so the existing code keeps compiling without touching every declaration. The alternative is renaming every OleDb type in the file, which would make a much larger change for no gain.

The culture-dependent short date is the real problem. SQLite stores it as text, so it depends on locale and cannot be ordered. I will write the date as yyyy-MM-dd, which matches the HH:mm:ss time part.

The literal TRUE/FALSE values and the ? parameters still need a check under SQLite. Other files pass empty parameter names, and I probably need to do the same here. A test should archive a client and then read back the archive flag, the deleted flag and the ISO-format timestamp.